Geo address expressions break when the reverse-geocoding lookup returns a no-license or error result. Neither result carries an address, yet it still goes to the address formatting, so the field probably fails instead of reporting anything useful. A missing license should show the usual informational notice naming the service. An error result should give an empty value.

Today Resolve throws the missing-GPS notice when needed, handles a null lookup result and the illegal-license case, and then always passes Context.ReverseGeocodingInfo to OnResolve. The attribution code notes that the no-license and error results built in CallService have no attribution list. They probably have no Address either, so OnResolve in the derived expressions would dereference a null address. I check State for ExpressionResponseState.NoLicense first and throw an ExpressionException of type Info with the "Expressions.ServiceNeedsLicense" text and Name. That matches how the missing-GPS notice already surfaces. Any other result with a null Address returns null, the same as a missing lookup. Handling this once in the base class is simpler than guarding every OnResolve override.

The image check also changes from CurrentBatchImage != null to HasCurrentBatchImage, the same check the EXIF expression now uses in OnDataChanged. Tests should cover three cases: a NoLicense state throws an Info exception, an error result with a null Address yields null, and a populated Address still reaches OnResolve.